The invoice admin control keeps its invoice service in a private field whose name is misspelled ("Sevice" instead of "Service"). The typo makes the field hard to find by search and invites copying the wrong spelling into new code. The field should carry the correct spelling everywhere it is used, and the control's behaviour should stay exactly as it is.

AdminInvoiceControl holds a readonly AdminInvoiceService in a field named _AdminInvoiceSevice. The constructor assigns it after InitializeComponent, and the filtering code calls GetInvoicesUpdatedSince on it with the date picker's value. The results are then filtered to uncancelled invoices of type f, F, k or K whose TotalInHomeCurrency is below 1.0, and bound through adminInvoicesBindingSource. The only problem is the name. I'm renaming the field to _AdminInvoiceService and updating the constructor assignment and the query call to match. I'm not changing the filter predicate, the binding, or the comment about ParentForm.

The field is private, so other classes can't reference it, and the compiler will catch any use in this class that I miss. The other files that change alongside this one probably include the designer partial or similar sources. Those still need a look for any use of the old spelling, since a partial class shares private members. Reflection or string-based lookups by field name seem unlikely here, but a quick search for "Sevice" across the project is worth doing. Behaviour doesn't change, so no new test is needed. Any existing test of the invoice filter, for example that an invoice with 0.50 remaining is kept and one with 1.00 is dropped, should still pass unchanged.